The archive feature cannot create or extract 7z archives, .tar.xz tarballs, or single files compressed with xz. Users who have these common formats need them handled the same way as zip, tar and the gzip, bzip2 and zstd variants already are.

Today the round-trip test covers only the formats the code handles. For containers it loops over "zip", "tar", "tar.gz", "tar.bz2" and "tar.zst": it looks each one up through ArchiveFormats.ById, builds "pack" plus the format's Extension, extracts it, and checks the contents and that no ".extracting" staging folder is left behind. For single-file compression it loops over "gz", "bz2" and "zst" on loose.txt. There is no 7z and no xz anywhere in that list, so I need to add those formats in the archive code. They should probably be registered next to the existing ones so that ById finds them and they go through the same staging and extraction path, rather than being special-cased.

The ById lookup uses the null-forgiving operator, so a missing registration would probably surface as a null reference exception. The test should therefore add "7z" and "tar.xz" to the container loop and "xz" to the single-file loop. That pins down the lookup, the extension, the extracted content and the cleanup of the staging folder for each new format, the same way it already does for the existing ones.